In the store, after tapping to buy a pro rider and confirming the purchase popup, the menu leaves the store view. The screen shows a trick/rider layout that doesn't belong in the store, for example other riders' names, while the purchase is pending. It should keep the store presentation throughout the buying flow so the purchase screen stays coherent.

SwitchAir and SwitchTakeoff each pick a store-specific branch only when IHM.menu equals InputHandlerMenu.EMENU.store. In that branch they set animIdx to 2 and call SwitchAirStore or SwitchTakeoffStore. Once the user confirms a purchase, the menu state is probably EMENU.buying rather than store. So if either switch runs during that window, it falls through to the non-store path and shows the regular trick UI. That would explain why an unrelated pro name like INDY becomes visible.

The fix I'm choosing is to treat buying like store in both conditions. I considered keeping the menu at store during purchases, but other code probably relies on buying being distinct, so I'd rather widen the check. Other places that compare against EMENU.store may need the same treatment and still need a look. The store test for buying Bruno should assert that INDY's name is not shown after tapping PopupYes, alongside the existing popup-text assertions.